A tank built by the scene helpers comes out as a bare vehicle with no turret. So a tank spawner cannot turn its tower on spawn. Tests also have to hand-build a hull and pivot, and getting into a parked tank cannot be tested end to end. Tanks should be built with a working turret, so that tank behaviour is exercised the way it is in the game.

Today the vehicle builder adds VehicleEffectReceiver and CarFliper to every car and returns it. For CarsKinds.Tank it adds nothing more. TankConstructor looks for a "Pivot" under the spawned instance to turn it, so the current test fakes a Hull/Turret/Pivot hierarchy by hand. The tank's own turret behaviour, PrilaVan.MoveTowerTank, is never present. Entering a tank probably drives the police stars through it too, and that path cannot be reached. I would rather build the turret on tank kinds only than put a shared turret on every car. The turret needs a Tower transform, a Pivot child under it, a Gun with PropertiesWeapon and a FirePivot on the pivot. I fill its private fields m_Tower, m_TowerPivot, m_Weapon, m_FirePivot and m_VI with ShopSet, with m_VI taken from the tank's CarInfo. The offsets are rough placements. I still need to check that MoveTowerTank and PropertiesWeapon tolerate the turret's blank weapon view.

Tests should pin down three things. A spawner holding a CityCar tank turns the pivot that Find("Pivot", true) returns to the reference rotation. The hero getting in a parked tank with the get-in button becomes its current vehicle. Doing so sets five stars with IsTakeRating false. I will factor the button sequence into a helper that the motorbike test shares.